Pressing the device back key (Escape) while a popup is open skips the popup and fires the global back action. In the quit flow this brings up the confirmation again instead of closing the one already showing. The key should go to the open popup first, so back dismisses it.

Right now KeyController's Update only checks KeysEnabled and Input.GetKeyUp(ESCAPE) and then dispatches OnEscapePressed to its listeners. It ignores whatever popup is on screen, so a back press while a confirmation is open goes to the global handler again and probably asks a second time. I want the popup to have first claim. I'll get the PopupManager from Context.Instance under "popupManager", read Current, and call that popup's OnEscapePressed if there is one. Only when no popup is showing do I dispatch the event as before. Checking here at the single key entry point is simpler than having each listener test for open popups itself. When keys are disabled, nothing happens, same as now.

The account test should pin this down. With the confirmation open, Escape closes it, leaving Popups.Current null and HasQueuedPopups false. A later Escape opens a fresh confirmation, and Cancel on it must not request quit.